The report viewer test's check that a second report form keeps its own page setup apart from the first is weak. It only runs at the very end, after printing, printer-name changes and export, and it triggers an extra print of its own. A failure there could come from any of those earlier steps. The check should run right after the page setup, so that it tests only the separation between forms.

Right now the test sets A5 landscape on the first form's report and verifies it. It then prints twice, once to "PDF" and once after switching the printer name to "Office". After that it clicks export. Only then does it open `other` with a `StockReport`, register another Print-dialog handler, press `printBtn` and assert A5 on `report`. By that point the first report has been through two prints, a printer change and an export. If the A5 assertion failed, it would not show that the second form leaked its setup. It could just as well be a side effect of printing or exporting. The extra print click also adds a third pass through the print path. The earlier `printed` counts do not cover it.

I want to open the second form immediately after the page-setup assertions. I will fold the A5 check into the existing first print, right after `Assert.Equal(1, printed)`. That way, the only thing between setting A5 and re-checking it is `other` showing its own report, plus a single print. The separate trailing print and its extra `Ui.When` handler go away, so the `printed` counts of 1 and 2 still match what the test expects. The printer-name assertions and the export click stay where they are. The final `ThrowsAny` on a fresh `reportViewerForm` stays last. The cleanup in `finally` still closes and disposes both forms.